Tests that close the program cannot be written today: closing ends the whole program and disposes every form, so every later test in the same process has nothing left to drive. A test needs to be able to end a run of its own. Starting the program also must not rely on the main window being shown, since the program does not always show it.

Right now Start launches main on a background STA thread, then polls every 50 ms until MainFrm.IsHandleCreated and MainFrm.Visible, the latter read through OnUi. That loop touches the module and MainFrm from the test thread, possibly before main does, and it waits forever if main never shows the main window. My fix is a ManualResetEvent. The program thread subscribes to Application.Idle and then calls main. Idle is per thread, so the subscription has to happen on that thread. Idle first fires once its message loop is waiting for input, so Start can simply WaitOne. Idle keeps firing after that, but calling Set again does no harm.

For ending runs, I add OwnRun(Of T As MarshalByRefObject), which creates an AppDomain using the current SetupInformation so assemblies resolve the same way, then unwraps a T there. Calls on the proxy run in that domain with their own statics, so its started flag is fresh and Start launches a separate program there. Meanwhile the shared run in the default domain stays untouched for the other tests. Tests should pin that clicking close leaves Application.OpenForms empty, and that the demo form's close ends the program only when the main window is hidden.